When "pull Ids" is on for a SOQL query, the query text is changed in places other than the field list. A filter value containing the word "from", such as 'Gift from Bob', gets upper-cased, so matching records are not returned. Only the field list should change.

Right now AddIdFieldToInitialQuery upper-cases every case-insensitive occurrence of "select" and "from" anywhere in the query. That includes text inside string literals and inside longer words. It then splits on each "FROM" and joins the pieces back with " FROM ". So a literal like 'Gift from Bob' reaches Salesforce as 'Gift FROM Bob', with a doubled space on each side, and no longer matches the record. The spacing around every FROM can also change. The root cause is that the code rewrites the whole string just to find one field list.

I'll replace that with a single case-insensitive, single-line regex. It captures the field list between the first whole-word SELECT and the next whole-word SELECT or FROM. The existing logic then works on that captured group as before: it drops bare Id entries, moves any "Id as" alias to the front, or inserts Id otherwise. Finally I splice the rebuilt list back in at the group's index and keep everything else exactly as written. The word boundaries keep field names that contain "from" from being treated as keywords. Stopping at SELECT keeps the old rule that nested queries aren't handled. A case that still needs a look is a query with no SELECT or FROM at all.

The test should create a Project__c whose Name contains "from", plus a random suffix so the name is unique. It should query with chkPullIds ticked and assert that the sheet has Id and Name headers and that row 2 holds the new record's id and exact name.